In the StreamRecorderModule config-loading method, the local variables that hold manifest config values have misleading names. One reused string is called `num`, yet it holds stream type names, interface addresses and latency text. Another is called `varName`, yet it holds the output format. Anyone reading or changing this code has to pause to work out what each one actually carries. Please give these locals names that say what they hold. Keep the loading behaviour exactly as it is, with no change to how defaults or data values take precedence.

Right now the method declares `string num;` once and reuses it as a scratch slot for several `model.GetConfig` lookups. It holds "InputStreamType", then "InputInterfaceAddress", then "StreamLatency". Only the last of these is numeric, and even that one is raw text until `ConfigurationValueParser.TryFiniteDouble` parses it into `latency`. It is probably also used in the ArchiveDays/SegmentTime branch near the top. Inside the OutputFormat block, a separate local `varName` holds the configured format string. That value gets normalized, so "mpegts" becomes "ts", and is then assigned to `_config.OutputFormat`. Neither name describes its contents, which makes the precedence logic harder to check.

I'll rename `num` to `configValue`, since it is generically the raw config string for whichever key was just read. I'll rename `varName` to `configuredFormat`. I considered giving each lookup its own specifically named local, but keeping the single shared variable leaves the method's structure alone and keeps this a pure rename. Every reference has to change together, including any use in the ArchiveDays/SegmentTime section that I need to confirm. Otherwise the build breaks or a stale name is left behind. `configuredFormat` stays scoped inside its `if` block, so it does not collide with `configValue`.

No conditions change. The "Auto" check, the empty-string checks, the `StreamLatency == 1000` guard and the 0 to 3,600,000 bounds all stay as they are. Existing tests for config loading should keep passing without edits. If coverage is thin, a test should confirm two things: "mpegts" still maps to "ts", and a data-supplied StreamLatency still takes precedence over the manifest value.